Pasting clipboard data into the stage/share grid breaks on wider or larger clipboard contents. On the new-row line, a paste with more than two columns loses its share values or fails, and a paste over existing rows can run past the grid's edge. Extra columns should simply be dropped, and an overflowing paste should be refused cleanly. Separately, the sum display should be correct as soon as the dialog loads.

In the new-row branch of the paste handler, the share value is read from the second pasted column only when paste_colCnt is exactly 2. A three-column clipboard therefore skips that parsing. The append loop then copies every pasted column into newRow by index, so a paste wider than the table indexes past newRow's columns and probably throws. The fix is to read the share when there are at least two columns and to clamp the copy loop to newRow.Table.Columns.Count, so extra columns are quietly ignored, as the updated comment says. I prefer clamping to rejecting, because users often copy a spreadsheet range that is wider than needed.

In the overwrite branch, nothing checks that rowIndex - 1 + paste_rowCnt and colIndex - 1 + paste_colCnt fit within the DataTable. I return false before BeginUpdate and LockUniqueContraints, so no update or lock is left open when the paste is refused. Rows that exactly reach the last row must still pass.

The load handler calls InitCtrls and Data2Dlg but never refreshes the total, so I add an UpdateSum call after them.

Tests should cover a three-column paste on the new row (share parsed, third column dropped), a paste that overflows rows or columns (returns false and the data is unchanged), and the sum being correct right after load.